The LinearGauge code has dead locals that add noise and trigger unused-variable warnings. GetContainerSize builds a GaugeHelper it never uses, and the PDF export path copies the decoded image stream into a redundant alias. Tidy these up without changing rendering or export output.

In GetContainerSize I create a GaugeHelper and never touch it. The method only picks the width, falling back to 600 when the width is 0, and the height the same way. So the allocation is pure waste and an analyzer warning. In the PDF export, I decode the base64 payload into initialStream, then assign it to a Stream variable named stre only to pass it to PdfBitmap. The alias adds nothing. Passing initialStream straight in keeps the same object and the same using scope, so disposal order doesn't change.

The same cleanup belongs in the sibling internal classes. Those have an unused GaugeHelper in CalculateRangesBounds and an unused angle. They also have pass-through aliases like tickRect, pointelmRect and circle, and a tooltip rect that can be returned directly. None of this changes behaviour, so existing rendering and export tests should pass unchanged. A check that a PDF export still produces a document is enough to pin it down.